When a site is imported from the Start screen at a location away from the current project location, the camera does not end up looking at the requested site. The move is computed from the camera's previous position and an offset in degrees, so after an import the view can point somewhere unrelated. After an import, the camera's target should sit on the requested place at its model position, and the camera's height should stay as it was.

Right now the command takes the active viewport's camera target and converts it to world coordinates with transformer.ModelToWorld. It then subtracts the settings latitude and longitude plus that world position from the requested lat/lon, which gives a difference in degrees. That difference is multiplied by the document-to-meters scale and added to the old camera target. The units are mixed up: degrees scaled by a unit factor are not a model distance. The result also depends on where the camera happened to be before. Since the transformer's origin has just been set to the requested location, the clean fix is to ask it directly with WorldToModel(lon, lat, 0). That gives meters, which I convert to document units with RhinoMath.UnitScale(Meters, doc.ModelUnitSystem). I keep modelCenter.Z so the camera height is not disturbed. I'd rather do this than patch the offset arithmetic, because the offset approach still chains the old camera state into the answer.

For the test, ImportFromStart needs two new inputs: a hook that runs on the new document before the import, and an overridable longitude. With those, I can place the camera off-origin at (40, -25, 3) and import at SiteServer.Lon + 0.01. The test should pin the target at X and Y of 0 and Z of 3. The requested place is the import's model origin, so it must land at zero no matter where the camera started.